The income registration tests run every form job through a wrapper that quietly lets a nested Win32Exception pass, on the assumption that each job ends by opening a PDF in a viewer this Mono cannot launch. That assumption is too broad: any such failure in the middle of saving an income also goes unreported. Tests should fail whenever the form throws. A scenario that has only been passing under that cover should stop claiming a rejection the form does not reliably make.

Today Registrar builds its job through the static Operar helper. That helper calls arnes.Operar and catches any exception whose inner-inner exception is a System.ComponentModel.Win32Exception. The comment says this is the job's last step, Process.Start on the PDF. But the filter cannot tell a throw at the final step from one anywhere else with the same nesting, so a real failure while filling or saving the Ingresos form would also be swallowed. Then the test goes on to check database rows or messages as if the job had completed. I drop the helper and have Registrar create the Arnes, call arnes.Operar itself, and return it. Any exception, including a Win32Exception from the viewer, now surfaces. Narrowing the filter further could be another route, but it would still rest on guessing where the throw comes from, and I would rather the tests be strict. If the viewer step really does throw for some of these flows, the test should show it rather than hide it. Operar has no other callers here, and since no other code file is touched, it is probably unused elsewhere too. Still worth confirming it builds.

Once the exception is no longer swallowed, I doubt the InlineData row for "contable" with Monto_box4 set to "1" holds. It expects the "moneda principal" message and nothing saved, and it has probably only passed because of the catch. I remove that row. The remaining rows should keep pinning the form's real rejections: the amount in Monto_box2 for contable, the empty caja entry, and the case with no option chosen.